The enemy attack-timer field in EnemyGun is spelled `timeattacck`. The same typo sits in Plane, and Player's `Defeated` takes a parameter called `dame`. These misspellings make the code harder to read and search. The names should be spelled correctly everywhere without changing how any enemy times or fires its attacks.

In EnemyGun, the private float `timeattacck` drives the fire cycle. While `_canattack` is false, it accumulates `Time.deltaTime` and `ShootAttackPress()` runs each frame. When the timer reaches 0.2f, `_canattack` flips to true and the timer resets to zero. While `_canattack` is true, the timer counts up to 1.5f and then flips the flag back. Plane uses the same misspelled field with 1-second thresholds. The misspelling is the only problem. It makes grepping for the attack timer across enemy classes unreliable.

I'm renaming the field to `timeattack` at its declaration and at every read and write in both classes, so comparisons, thresholds and resets stay exactly as they are. While I'm at it, I'm renaming Player's `Defeated(int dame)` parameter to `damage`. Parameter names don't change call sites, though callers using named arguments, if any, would need a look. The field is private, so no other file depends on it. There is no behavior to test beyond confirming the project compiles and the fire cadence is unchanged.